Requests such as the data-loss query and the transmitter-ID query are silently lost when the background log-data read is still running: the request is skipped, and the caller just ends up polling the read job that is already in progress, so it gets no result of its own. These requests should instead wait for the running read to finish and then run. Separately, when the background log-data read fails with an exception, nothing is recorded in the debug log, so failures go unnoticed. Both problems make results unreliable and hard to diagnose.

Today BackGroundDB takes a DataBaseData request, sets up a deadline of waitSec seconds (6000, so 100 minutes), starts the work and polls until it finishes or the deadline passes. Its own comment says that exceptions thrown on the worker thread never reach its catch block; only errors from starting or polling are logged there. Entry points like DataLossMdbData and TransmitterIDMdbData call BackGroundDB directly without any prior wait. Their comments say that when bgwDataRead is busy, the request is skipped and the caller only polls the job that is already running. So the caller believes its query ran when another job's completion was actually observed.

The cleanest place to fix this is inside BackGroundDB rather than in each caller. Every request going through it then benefits, and the entry points keep their simple form. I also want to avoid restructuring StartBackGroundDataBase's busy check. I'll call the existing BackGroundSaveLogDataWait at the start of BackGroundDB. That helper already exists for waiting on the data-read worker, so reusing it keeps one definition of "wait until the read is done". Once it returns, the worker should be idle and the request is no longer dropped. The comments on DataLossMdbData and TransmitterIDMdbData then have to describe the new behaviour, not the dropping.

For the lost exceptions, bgwDataRead has only a DoWork handler. A BackgroundWorker surfaces a DoWork exception through RunWorkerCompletedEventArgs.Error, so I'll register a RunWorkerCompleted handler that writes e.Error to clsDebugLog, the same logger the catch in BackGroundDB uses. I'll also set WorkerSupportsCancellation on bgwDataRead. That probably lets the wait or shutdown path cancel a long read instead of failing with InvalidOperationException. I still need to check whether anything calls CancelAsync, and whether DoWork checks CancellationPending.

Edge cases need a look. If BackGroundDB is ever reached from the data-read worker thread itself, or from a thread that RunWorkerCompleted needs to marshal onto, waiting there could block forever, so I should confirm the calling threads. I also need to check how BackGroundSaveLogDataWait behaves on timeout, since BackGroundDB then starts its own 100-minute polling window. A test should start a deliberately long data read, issue a DataLossMdbData request during it, and assert that the request actually runs after the read ends and returns its own result. A second test should throw from bgwDataRead's DoWork and assert that the exception is written to the debug log.